Code that works with a texture-page segment has no straightforward way to ask three things. It cannot tell whether the segment has changes still waiting for its page. It cannot get the segment's region as a fraction of the page texture. It cannot check for the loaded state under a plain "Loaded" name. Callers end up digging into internals or repeating the arithmetic themselves.

Right now the segment exposes LoadState with NotLoaded, LoadSucceeded and LoadFailed. Pending changes live in the private m_Dirty, whose Any flag only ApplyChanges and friends can read. Region is in pixels, so every caller that needs UVs has to find the page texture and divide. I'll give eLoadState a Loaded alias equal to LoadSucceeded, so existing values and comparisons stay the same. I'll expose IsDirty as a read-only view of m_Dirty.Any rather than making m_Dirty public, which keeps writes internal.

UVMapping reads TexturePage?.TextureHandle and divides the Region components by the texture's width and height. If there is no page, no texture, or a zero dimension, it returns Rect.zero instead of dividing by zero. Tests should check the fractions for a known region and texture size. They should check Rect.zero when there is no page and when the texture has zero size. They should also check that IsDirty follows pending changes and clears once they are applied.